The game controller keeps its level timer in a field called `t`. This one-letter name sits beside fields like `showads`, `Siren` and `sirenPlayed`, and it is read in several places: timer creation and the pause calls on time-up, win, civilian-killed and the game-complete paths. In those places it is hard to tell at a glance what `t` refers to. I'd like the field to carry a descriptive name so the controller reads clearly, in line with the other timer-related naming cleanups going on across the scripts. Gameplay, timing and ads behaviour must stay exactly as they are.

Today `CreateTimer` builds a "TimerGame" GameObject, adds a `Timer` component and stores it in `t`. It sets its duration from `timePerLevel[Application.loadedLevel-2]` and starts it. Each end-of-game branch (val 1, val 2, and the civilian case) then calls `t.pause()`. So do the two coroutine paths that show the Chartboost interstitial before handling level unlocks or the civilian-killed dialog. The name says nothing about what it holds, and it reads poorly next to the rest of the controller. The other scripts are getting the same treatment: `SpritesheetAnimation` renames its `time` field to `timer`, and `Timer` renames its display variable to `timeLeft`. So `timer` is the consistent choice here.

This is a pure rename of a private field. The type, initialisation and call order stay as they are. Because the field is private, nothing outside the class can reference it, so the compiler will catch any use I miss inside the file. I won't restructure anything, for example folding the repeated `isGameover=true; showads=true; pause()` sequences into a helper. That would widen a naming cleanup into a behaviour-adjacent refactor.

One edge case needs care. The rename must cover every `t.` occurrence, including the two pause calls inside the coroutines near the unlock comment and the civilian dialog code. It must not touch unrelated identifiers that merely contain a "t". Verification is a clean compile plus a quick play-through. The timer should still start on level load, count down from the per-level value, and freeze on time-up, win and civilian-killed, with the same sounds and interstitials as before.